Almost every start-and-save test simulates a brand-new program launch before it runs. Only the new-game test actually depends on the new-game panel's dialogue position, which only a real program start resets. Doing this reset everywhere hides whether the title screen, save listing, slot numbering, legacy migration, corrupt-index and main-menu save flows really work after an earlier run in the same process. The fresh-start simulation should stay only where it matters, and the other tests should pass without it.

Right now `FreshProgram` runs right after `TestWorld.Start()` in nearly every test in `StartAndSaveTests`. Its doc comment explains why it exists: the new-game panel keeps its dialogue position in statics that only a new program start resets, so a second run in one process begins past 30001. The comment then claims that each test stands for a fresh start. That is true for the new-game test. For the title-screen menu, saved-game list/load/delete, smallest-free slot number, legacy DES migration, corrupt index and main-menu save tests, the reset is probably just habit. Its cost is that it papers over anything those flows might still pick up from an earlier run.

So I'll keep the `FreshProgram` call in the new-game test and drop it from the rest. I'll also reword the doc comment so it says only the new-game test stands for a fresh start. The alternative is to keep calling it everywhere "to be safe", but then these tests never show that they are independent of the panel's statics. Several of these tests go through `StartTitle` and `SaveNewGame`. I still need to check whether `SaveNewGame` drives the new-game panel's dialogue. If it does, those tests may need the panel to cope with a non-fresh state, and that would be a fix outside this test file.

Edge cases: the migration and corrupt-index tests set `PlayerPrefs` and write files under `SaveDir` directly. Their correctness should come from `TestWorld.Start()` cleaning up, not from `FreshProgram`. I should confirm what each of the two does. The tests should then pin down that every flow other than new-game gives the same results whether or not a run came before it in the process. The new-game test should keep pinning its dialogue sequence from a true fresh start.